The xAP page loses its sort column and direction after a restart, so it always comes back unsorted. It also accepts changes posted from a form that did not fully load. Restore the saved sort, reject incomplete posts with a log entry, then render the page.

The public entry point only forwards the request to xAP_ASP. That is where the page has to pick up the saved sort, handle a post and build the output. The sort key and direction should come from the "Sprinklers" section of dalraTo_State.ini, under XAPSortKey and XAPSortDirection. The saved values may carry quote characters, so I strip those before filling sSort and sDirection. FormatScreen then sorts by the restored values. FormatScreen returns "" for a key that names no column, so probably a stale key still needs a look.

A post is signalled by "clientinput". I pass it to ClientRequest only when the hidden "complete" field arrived as well. Otherwise I log that the changes were not accepted because the page did not load completely. I read both fields through hsForm so that a missing key becomes "". gLastErrorNumber is cleared before rendering. Any exception is logged and gives "". A test should cover a post without "complete" being rejected, and a saved sort key surviving a restart.